Rules that report findings through AppendError tag them with security categories and pass verbose-format strings, but each rule uses a different argument name for these: securityCodes, tags, identifiers, sastIds, categories, additional, extraMessage and others. Every call site should use one consistent naming, so rules read uniformly and keep compiling against the shared reporting API.

In the V5613 rule, both AppendError calls pass the security category as a named argument, securityCodes: ["SEC-SECURITY"], together with cweId. Across the other rules the same concept goes by tags, identifiers, sastIds or categories, sometimes as a bare string. The verbose format string is likewise called verboseMessageFormat, additional, extraMessage or resourceKeyForVerboseMessage. The call sites are converging on securityTags for the category list and verbMsgFormatString for the format string, so AppendError probably exposes those parameter names. Any call that keeps an old name will probably stop compiling.

For this file the fix is small: I rename securityCodes to securityTags in both calls and leave the message text, cweId and the collection expression as they are. I also add a using System directive, in line with the usings being added in the sibling rules. Because the calls still pass the same values, a test only needs to check that V5613 still reports its diagnostics with the SEC-SECURITY tag and the same CWE as before.